The typed DataSet for the company database has picked up typed members and tables that no business object reads or writes any more. In this file that means item management method, business partner card type, system serial number and bin on-hand quantity. The dead surface makes the schema harder to read, suggests columns matter when they don't, and widens what has to be kept in step with the database. The typed classes should expose only the columns and tables the business objects actually use.

In this file, each typed row class wraps database columns through small accessors: S, I, B and D read a column, and Set writes one. Several of these accessors are no longer referenced. They are SRIAndBatchManageMethodSBO on the item row (MngMethod), CardTypeSBO on the business partner row (CardType), SystemSerialNumberSBO on the serial number master data row (SysNumber), and OnHandQuantitySBO on the serial/bin accumulator row (OnHandQty). Other files in this cleanup drop the same kind of dead members. These include DocDateSBO, line quantity and status fields, and production order status and due date. They also remove whole tables, such as SerialNumberQuantities, SBOAdministration, BusinessPlaces and several _Lines tables, from the BxMobileLMSDataSet root. So the doc comment on Me can no longer say it holds one instance of every table.

I am deleting the accessors outright rather than marking them obsolete. They are thin wrappers over column names, and keeping them invites new code to depend on columns the queries may not select. Before removing each one, I still need to search the whole solution for its property name and for its raw column string. Something could reach a column through Set or S by name, or through a SQL builder that enumerates the table's columns. If a table builds its column list from its members, removing a property may also change which columns a SELECT fetches. I need to check that nothing downstream reads those fields from a DataRow by index or name.

The neighbouring members stay as they are. That includes ManageSerialNumbersSBO, IssuePrimarilyBySBO, DistNumber and WarehouseCodeSBO. A build is the main check. After that, existing tests or a smoke run should show that item, business partner, serial number and bin lookups still return the same values for the columns that remain.